The ElastiLog HTTP client accepts any certificate from the Elastic server, even one that fails validation, so logs can go to an endpoint whose certificate is broken or unexpected. It should accept only certificates that pass normal validation. A self-signed Elastic certificate should keep working once the machine trusts it.

Today `AddElastiLog` registers the named "ElastiLog" client with a primary `SocketsHttpHandler` whose `RemoteCertificateValidationCallback` always returns true. The comment says this was done so the Elastic certificate could be self-signed, but it also ignores every other validation outcome. The fix is to return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. I update the comment to say that a self-signed certificate now has to be trusted by the machine. The file probably needs a `System.Net.Security` using for `SslPolicyErrors`, which I still need to check.

I could remove the callback and rely on the handler's default validation. Keeping an explicit callback makes the rule visible where it is configured, and a test can call it directly. The test should build the service provider, create the "ElastiLog" handler through `IHttpMessageHandlerFactory`, and unwrap any `DelegatingHandler`s to reach the `SocketsHttpHandler`. It should then check that the callback rejects `RemoteCertificateChainErrors` and accepts `None`.